If the service is stopped or the machine shuts down during the first 12-second pause, the scheduler thread keeps sleeping. It then wakes up, initializes and schedules tasks anyway, after Stop has already run. A stop or shutdown that arrives during that pause should end the worker thread without the scheduler ever starting.

Right now SchedulerThreadWork calls Thread.Sleep(12000) before taskSchedulerMgr.Initialize and ScheduleTasks. OnStop and OnShutdown only log and call taskSchedulerMgr.Stop, and OnShutdown also calls base.OnShutdown. A stop inside that window therefore reaches Stop before Initialize has run. The sleeping thread never learns about it and goes on to set up and schedule work for a service that is stopping. I could add a volatile flag and check it after the sleep. That still holds the thread for the full pause. A ManualResetEvent does better: WaitOne(12000) keeps the same delay when nothing happens and returns true at once when signalled, so the thread can return straight away. Both OnStop and OnShutdown must Set the event before calling Stop. A stop after the pause is unaffected and still goes through taskSchedulerMgr.Stop. Whether calling Stop on a manager that was never initialized is harmless still needs a look.

A test should start the service, stop it right away, and then check two things. The SchedulerServiceThread must finish within a few seconds, well under the 12-second pause. The "starting thread" trace must never be logged. Together these show that Initialize was skipped.